Two test classes answer the standard open/save file dialog by hand, each with its own copy of the same control lookups. One uses a private SaveAs helper, and the other has an inline lambda that presses Open. This duplication should be folded into one shared way of answering either dialog, so future tests don't copy it again.

In the meetings test, a private static SaveAs helper finds the plain, editable file-name ComboBox in the dialog. It matches on exact type ComboBox and DropDownStyle DropDown, so subclasses and other combos are skipped. It types the path, clicks the button whose text is "Save", and returns true so OnModal treats the dialog as handled. Another test class repeats the same two lookups inline in its OnModal lambda, and the only difference is that it clicks "Open". That is the same logic twice, differing only in the button caption.

I'll add a public static ChooseFile(Form, string, string) next to All and LastMessage in the Ui helper class, taking the button text as a parameter. Passing the caption is better than having two methods for Save and Open, because that is the only thing that differs. Both call sites become one-liners, and the private SaveAs goes away. Behaviour doesn't change. The export test should still report "导出完毕！" after writing meetings.xls, and the attachment test should still add the file.